Three player-facing problems need fixing and locking down with screen tests. First, if a player picks a flag in the nickname panel, closes it without saving and opens it again, the panel should come back on the saved state with Save inactive, not carry over the abandoned choice. Second, a nickname saved while the servers can't be reached is lost. It should be sent again once they are back and end up in the server's player data. Third, pressing the coins button on the match screen must not discard the player's locally kept settings.

The nickname test opens the profile, edits the nick and clicks Flags/Flag007. It then checks that Save stays inactive while the default name is kept, becomes active once a name is typed, goes inactive again for an empty name, and that the saved profile shows "Alice" with flag 7. It never closes the panel without saving and reopens it. That path is where stale state probably survives: the panel is likely reused, so a flag clicked and then abandoned can leave Save looking valid on the next open. I am extending the same scenario instead of adding a new test. The sequence becomes: click Flag003, call PanelNick.OnClose, open the editor again, check that Save is inactive, then carry on as before. The later steps still pick flag 7, so the existing checks on "\"idflag\": 7" cannot show whether the abandoned Flag003 ever reached the server, since the later save would overwrite it. The show indexes all move up by one.

The offline case needs servers that can go away in the middle of a test. Today ServersFixture starts the process in its constructor and kills it only in Dispose, and the field is readonly. I am moving the start-up into Run, which also waits until both ports are listening, and moving the kill into Stop. Dispose then calls Stop. The constructor just calls Run, so every existing test still gets running servers. The new test starts a Live player named "down" and plays TutorialTests.Match so the player has a session. It then stops the servers, edits the nick to "Carla" with flag 7, saves and waits. After that it runs the servers again, waits, and asserts that ServerData contains "Carla". One edge case matters: Run reuses the same data folder, so players.json written before the stop has to survive the restart. I also have to keep in mind that the fixture is shared by the whole class. If this test left the servers stopped, other tests would fail, so Run must come before leaving the using block.

The retry itself belongs in the client and probably means queuing the pending profile update and resending it when the connection comes back. The test only pins down the outcome: the name lands on the server. It does not pin down the mechanism.

For settings, the language test already switches language and music and then restarts. I am adding a call to PanelMatch.OnCoins before the restart, so the assertions that follow also cover the case where the coins button rewrote or reset the saved preferences.

Separately, MatchTests gains a check that "missionDeckEnemy" is empty in a match against the computer, which documents that the computer plays no cards. In all of these tests the waits are fixed counts, so I will keep them generous enough to absorb reconnect time.